Searching a period with no purchase orders in the purchase order help does not empty its list; the previous results stay on screen, which is misleading. An empty list should count as a real result, not as "nothing", so the help can show zero rows.

Today ObjectUtil.IsNullObject, which the IsNull extension forwards to, returns true for null, DBNull, an empty string and any ICollection with Count zero. Code that loads a result and checks IsNull before using it therefore treats an empty list like a missing value. The help's refresh probably follows that pattern, so a search that finds nothing looks like no answer and the grid keeps its old rows. The clean fix is to stop counting empty collections as null: an empty list is still a list. I could special-case the help's refresh instead, but the same confusion would remain for every other caller.

This changes behaviour for everything that calls IsNull on a collection, so I still need to review those callers. Any that relied on "empty means null" should now check Count explicitly. Both doc summaries need to match. Strings and DBNull keep their current handling. A test should search a period with no orders (for example one in 2001), press refresh, and assert that the grid's row count is zero.